The message library has no typed values for automation task updates, for user control of automation tasks (run, pause, stop, dismiss), or for server link state in port status traces. The new automation and port-trace messages need these values as named enums, sent on the wire as Int32.

The shared enum file defines values such as SnapshotInclude, but nothing yet names what an automation task update reports, what a user can ask of a running task, or the state of a server link. The new message classes need these. MsgAutomationUpdate has a Change field, MsgAutomationControl has a Control field, and MsgTracePortStatus has a PortStatus field. Each of them writes its value with Write7BitInt(CInt(...)) and reads it back with CType(Read7BitInt(r), ...). So I am adding three enums, AutomationChange, AutomationControl and PortStatus. Each starts with 0 as None or Unknown, because InitMessageData sets the field to CType(0, ...) and a default message should read as "nothing".

Stop is a reserved word in VB, so the member has to be escaped as [Stop]. The XML output calls ToString, so that member will still appear as "Stop". The numbers go on the wire, which means they must never be renumbered later. A test should round-trip each message through the bytes form and the XML form and check every enum member, including 0.